Loading, saving or deleting data fails on every screen that wraps its database work in a transaction. Right before BeginTransaction, each of these routines calls the shared helper that closes the connection, so the transaction has no open connection to start on. These screens need to open their connections and run their reads and writes normally again.

In this file three routines hand the connection to CommUtility.fClose_mSystem_DbConnect and then immediately call cn.BeginTransaction(). The comment next to the first one even says BeginTransaction needs an open connection. The helper's name says it closes the connection, so I expect BeginTransaction to throw here, or at best to run against a connection in the wrong state. The same pattern appears in many other forms: member updates, history rewrites, the income and expense summaries, inserts and deletes. It looks like one wrong call copied everywhere, not a separate fault in each place.

The direct fix is to call the shared fOpen_mSystem_DbConnect helper at each of these points, passing the same connection and databaseServerType. I don't want to call cn.Open() inline, because that would bypass whatever server-type handling the helper does. I should check that the open helper does nothing when the connection is already open, since some callers may reuse a connection, and I should confirm where each routine later closes it. Any test should pin down that each routine begins its transaction on an open connection and that a failing step still rolls back.